The cluster storage tests each carry their own copy of the scale-out file server's loopback address, along with the same comment and the same ping precondition with its failure message. This duplication lives in at least two test classes. When the address or the precondition needs to change, every copy has to be found and kept in step, and a missed one drifts quietly. The address and the "fail loudly if it does not answer a ping" guard should each have a single home in the cluster storage test support code. Every test should use that one definition.

Right now ClusterStorageTemplateTests and ClusterTemplateTests each declare a private const ScaleoutFileServer set to "127.0.0.9", with the comment that the scale-out file server answers pings as a loopback address. Each also calls Assert.True(Machine.CanPing(ScaleoutFileServer), ...) with an identical message before it builds the estate. In ClusterStorageTemplateTests that call opens both TwoSharesMakesAnSmbAndAnNfsShareOnTheCluster and VmMakesAHighlyAvailableVirtualMachineOnAScaleOutShare. In ClusterTemplateTests it sits inside RunCluster, after AssertNamesStayLocal. Both classes import EvveVex.SmartDeployment.Engine.Common.Helpers only to reach Machine.CanPing.

The cause is plain copy-and-paste. Nothing is broken, but the constant feeds both the configuration (ScaleoutFileServerName on the scale-out share and VM configurations) and the assertions that look up the cluster group by that name. A change to the address in one class and not the other would leave tests that disagree about their own precondition.

ClusterStorageRun is already the shared helper these classes lean on. They call its NewCluster, Start and WriteServerInstaller, and it already holds public constants such as Domain and SecondNode. So the natural home is a public const ScaleoutFileServer on ClusterStorageRun, next to those, plus a static method, AssertScaleoutFileServerAnswers, that wraps the ping assertion with the same message. I could have kept only the constant shared and left each test to write its own Assert.True. But then the message would still be duplicated, and the point of the guard would still live in each caller. That point is that a run which needs the server must not pass without really running. I want the doc comment on the helper to state that reason once.

With the move, the Engine.Common.Helpers using directive shifts into ClusterStorageRun and drops out of both test classes. That is safe only if nothing else in them uses Machine or anything else from that namespace. I should compile to confirm, since it probably was used only for CanPing. Every reference to the old private constant becomes ClusterStorageRun.ScaleoutFileServer. That covers the configuration assignments and the Assert.Contains checks on cluster.Groups matching Name and ClusterGroupType.ScaleOutFileServer. It also covers the third VM test, which runs to "VirtualMachine" and expects a failed step. That test sets ScaleoutFileServerName but has no ping guard of its own in ClusterStorageTemplateTests. I'll leave it that way rather than change its behaviour in a tidy-up.

One edge to keep straight: the guard's position must not move. In RunCluster it still follows AssertNamesStayLocal and precedes NewEstate and the installer write. In the two template tests it still comes before NewCluster. That way a missing loopback alias fails fast, before any estate state is created. The message text must also stay the same, so anyone who recognises the failure still does.

No new test is needed, since this is behaviour-preserving. What pins it down is that the existing cluster storage tests build and still pass when 127.0.0.9 answers a ping. They should still fail with the same message when it does not. I should also make sure no other class in the test project still declares its own copy of the address. If one does, it should switch to the shared constant too.